When a pooled SWIG wrapper such as ROSceneTriggerTimingArgs is reused, only its own native pointer and ownership flag are refreshed. Its base-class wrapper keeps the old object's pointer, so calls made through the base class hit stale native memory. Reused wrappers should point at the new native object in every layer of the class hierarchy.

GetFromPool takes a wrapper off objPool and overwrites swigCPtr and swigCMemOwn. Its doc comment says that is all that changes. In SWIG-generated hierarchies, though, each base class such as ROEvent keeps its own copy of the handle, and that copy is normally set through the upcast at construction. A recycled object therefore has a derived pointer for the new native object and a base pointer still aimed at the previous one, which is probably freed by now. Any inherited member would read or write that old memory.

My fix is to reset the base handle on reuse, using SetBaseHandle with rogamelibsPINVOKE.ROSceneTriggerTimingArgs_SWIGUpcast(swigCPtr.Handle). I use the upcast rather than the raw pointer because it gives the correctly adjusted base address. I also need to check that SetBaseHandle exists in the base classes and walks up deeper chains. The same fix goes into every pooled wrapper: the RONetEvent, AINode and StateData subclasses as well. A test should take an object from the pool twice with different native objects and confirm that base-class accessors return data from the second one.